The player rig's downward drift while _tutun is set, and its nudge back toward x = 0, run at speeds that change with frame rate. They should hold steady at their intended units per second (2 down, 1 sideways) on any machine and any frame rate.

The three Translate calls on transform.parent scale their speeds by Time.fixedDeltaTime. One moves the rig down at 2 while _tutun is true. The other two push it toward x = 0 at 1 from whichever side it is on. This block probably runs once per rendered frame, in Update, not in FixedUpdate. If so, each frame adds a fixed-step-sized move no matter how long the frame took. The speed then grows with frame rate, and the "units per second" in the comment only holds when the frame rate matches the physics rate.

Switching the scale to Time.deltaTime ties each move to the time that really passed. One alternative is to move the block into FixedUpdate, but that would change when the rig moves compared with the other per-frame code around it. Another is to keep fixedDeltaTime, which is only correct if the method really is FixedUpdate. I need to confirm which method this is. If it turns out to be FixedUpdate, Time.deltaTime returns the fixed step there anyway, so the switch is harmless.

A test should check that the rig drops about 2 units in one second of play, and drifts about 1 unit toward x = 0, at both a low and a high frame cap.